TrophyObject has accumulated noise in its arithmetic: casts the compiler already performs, a temporary that is used only once, and a stray doubled semicolon. This noise makes the slider-progress and notification-delay code harder to read. It should be tidied so that it reads cleanly while behaving exactly as it does now.

In the win-progress branch, the code casts both currentWin and needWin to float before dividing. Once the numerator is a float, C# promotes the denominator on its own, so the second cast adds nothing. The same holds for the elapsed-fraction slider: (openTime - remTime) is already cast to a double, so casting openTime to double as well is redundant. In the notification path, trtTime exists only to be cast to float and passed to Mathf.CeilToInt, followed by an empty extra semicolon. The long difference converts to float implicitly, so I can pass eTime - strTime straight in. None of these edits alters types at the point of evaluation, so the results stay identical.

I am doing the same sweep elsewhere: a doubled semicolon in AirStriker, single-use locals and an int-to-float cast in PathFinder and Point. No callers need to change. A test should confirm that the slider still shows 0.6 for 3 of 5 wins and 0.75 for openTime 3600 with 900 seconds left. It should also confirm that delaySeconds still equals the end-minus-start difference in seconds.